Saving or validating a form that configures only one of the "CaType" or "CaActivity" fields currently fails, because validation assumes both list controls and their error providers exist. Validation should check each field only when that field is configured, so forms with either one alone validate correctly.

The comment above these checks says it plainly: rbl and chk are created only when their fields are configured, and errProviders only gets the "CaType" and "CaActivity" keys in that case. Still, the code calls rbl.ValidateOther() and chk.ValidateOther() unconditionally. It also indexes errProviders by those keys on failure. When a field is absent, rbl or chk is probably null, and the call fails before any error can be reported. I'm assuming hasCaType and hasCaActivity are the flags that already decide whether each control gets built. I still need to confirm that they are set before this point and mean the same thing.

Guarding each check with its own flag keeps the two independent. A single check requiring both fields would wrongly skip validation when only one is present. Null-checking rbl and chk would also work, but the flags state the intent more directly and match the comment. I'll update the comment to say each check runs only when its field is present.

Tests should cover four cases: a form with only CaType, only CaActivity, both, and neither. Each should validate without an exception. An invalid "other" entry should still add errListOther and make the result false whenever its field is present.